The tween assertions in the scene tests only check that a tween with a given id exists. A tween that was created and then paused or never started still passes. The tests should confirm that animations such as "chaan" are actually playing, and then stop.

In the batter test, the flour box check uses DOTween.IsTweening("chaan") to confirm the tween is running after Run(1) and gone after Run(5). The decoration and bottle tests use the same call. IsTweening probably reports any registered tween with that id, paused ones included. The bottle test makes the gap clear: it calls DOTween.Pause(chain[i]) and then expects the fill to restart that tween. With IsTweening, that assertion can pass even if nothing resumes the tween.

I'll check membership in DOTween.playing instead, so a paused or killed tween counts as not running. I'll do the same in every scene test that asserts on tween ids, so they all mean the same thing. I still need to confirm that playing is reachable from the tests and is updated on play, pause, kill and completion. The batter test should show "chaan" in playing after one second of flour and gone once the five-second run finishes.